There is currently no way to act while the delivery-viewer scene loads, before the viewer's first frame runs. That leaves one case untested: a delivery viewer opened during the load should stay shown, and it should close and reopen normally afterward. The test helper needs a way to run code at that moment.

Right now `Viewers(params string[] pages)` calls `Setup`, sets the delivery name row, registers the `RootUI` as "DefaultUI" with a template per page, and toggles the root active. Then it runs one frame through `PlayerLoopRunner.RunFrames(1)`. Any caller code only runs after that frame, so by then the viewer has already started. I can't reproduce a viewer opened during the load, before its first frame. I suspect that is where a viewer could get hidden by its own startup, but I still need to check that.

I'll add an overload that takes a `System.Action atLoad` ahead of the pages. It is invoked right after `root.SetActive(true)` and before `RunFrames(1)`. The existing signature forwards null, and the null-conditional call keeps it unchanged. Putting a callback here is simpler than splitting the helper into setup and run steps. A test should open "AppleOrder" in the callback and then run a couple more frames. It should assert the `DeliveryViewerUI` is opened and active, then close it, reopen it, and assert the same again.